The quit button and quit panel on the main UI still carry the old SOLVITRA brand names, while the project is moving to MTX naming. They should be named for MTX so the scene setup and code read consistently with the current branding. Quit behaviour must not change.

MainUIManager declares SOLVITRA_QuitButton and SOLVITRA_QuitPanel beside the AB_ counterparts and the generic QuitPanel. During setup, if SOLVITRA_QuitButton is assigned, its onClick is wired to QuitEventTrigger. Only the naming is wrong. The logic is fine, so I rename the two fields to MTX_QuitButton and MTX_QuitPanel and update the null check and listener registration to match. I leave the handler and the AB_ fields alone. The same rebrand touches other files, such as the tracker lookup constant in MainManager, and it clears out duplicate field declarations in other parts of the partial MainUIManager. Those need to land together so the class still compiles.

These are serialized inspector fields, so renaming them drops the existing scene and prefab references. The null guard stops that from throwing, but the MTX quit button would silently do nothing until it is reassigned. I need to check the scenes and reassign the references, or else keep the old serialized name. A test should confirm that clicking the MTX button still reaches QuitEventTrigger.